In GoopManager's initial session creation, the local variable holding the stored login id (or the device id fallback) is called a "last session id". That is misleading, because the value is really the player's platform identifier and not a session. The code and its log line should name it for what it is, so readers don't mistake it for a previous session.

When no request is busy, GoopManager reads PLAYER_PREFS_ID_KEY from PlayerPrefs and falls back to Util.GetUniqueDeviceID(). It logs the value and passes it to m_goop.create_session as the second argument. The callback then receives the real session_id. Calling the input "last_session_id" suggests that the callback's session_id is a refreshed copy of it. Really the input is a stable per-player or per-device identifier and the session is issued by the server. So I'm renaming the local to platform_uid.

The change is purely a rename: the variable is used in the log message and in the create_session call. Behaviour, the fallback and the player-name read all stay the same. The log text "creating initial session with id:" keeps its wording and only takes the renamed variable. The PLAYER_PREFS_ID_KEY constant might deserve a similar look, but I'm leaving it alone so stored prefs keep their meaning. There is no logic to test. A compile and a quick session-creation run to confirm the same id is still sent would be enough.